Custom field importers cannot be saved or read back. Creating an importer returns no result, fetching one by id returns nothing even when it exists, and listing importers with their latest run returns null instead of a list. Importers should be kept as stored, non-temporary task definitions that the task runner picks up, so users can create, view and run them.

The task service's create method validates the task, builds a definition from it, copies the notification and creator fields, and always writes it with IsTemporary set to true. It then gives the task its new TaskId and marks it temporary. An importer needs the same storing step, but kept permanently. I don't want to copy the definition-building code into the import/export service, so I'm splitting the body into an internal Store(task, temporary) method. The public create method keeps its null check, calls Store with true, and sets IsTemporary on the task only when the result succeeds. That keeps one edge case as it was: a task that fails validation is still not marked temporary. FromDefinition also becomes internal, so the importer service can turn a stored definition back into its task type.

The import/export service then drops the shared task base, calls Store(importer, false), and reads importers back through FromDefinition. A test should check that an importer gets a TaskId and is stored as not temporary, that a validation failure stores nothing, and that create still marks successful tasks temporary.